The level camera stops kicking for good once sustained firing pushes its recoil up to the cap. Recoil should wear off when the player pauses, so that later shots kick again. As things stand, recoil feedback vanishes for the rest of the level after one long burst.

In ShooterGameCamera's fire path, recoil is only added while maxRecoil is greater than curRecoil. The comment beside it admits that nothing resets curRecoil. A long burst therefore latches the value at the cap, and every later shot adds no kick. recoilAmount and recoveryModifier are already set per state, and recoveryModifier reads like a recovery rate that never gets used. My plan is to decay curRecoil once per frame in LateUpdate, placed after the early return for zero deltaTime, zero timeScale or a missing player, so the decay stops when the game is paused. Each frame subtracts recoilAmount * recoveryModifier * Time.deltaTime, clamped at zero with Mathf.Max. Resetting curRecoil after each shot would also remove the cap altogether, which is worse. I'll update the comment so it says LateUpdate wears the recoil down.

The test needs the level-2 setup: fire twenty shots one frame apart to reach the cap, run a second of game time, then fire once more and assert that angleV drops below its value from just before that shot. That pins the kick coming back after the pause.